When a ProcessInstance object is reused by calling Load(id) with a different id, its collection and related-object getters still return data cached from the earlier instance. This affects the owner, parent, children, workitems, participants, documents and similar getters. Reloading should return data for the newly loaded instance while keeping fetch-once caching within a single load.

Right now Load(long id) sets _id, calls GXInterop.ProcessInstanceLoad, records the error, and calls base.Load(). The lazily built members stay as they were. These are _owner, _calendar, _processDefinition, _parent, _parentWorkitem, the children and workitem lists (plain and recursive), _participants, _OrganizationalUnits, _applicationData, _documentInstances, _businessEventInstances and _extendedAttributes. Each getter only builds its value when the field is null, as the Owner getter does with `if (_owner == null)`. So after a second Load with a new id, those getters hand back objects that belong to the old instance. The class summary says caching lasts "until the object is discarded", which describes the bug accurately but is not the behaviour callers expect.

The simplest fix is to null every cached field at the top of Load, before the interop call. I'd rather do that than add per-getter checks against the id the cache was built for, since Load is the one place where identity changes. The cache still lives for the span of one load. I'll update the summary and the Owner comment to say caching lasts until the next Load(id). I still need to check that no other cached field exists that I've missed. A test should load id A, read Owner and Children, then load id B and assert that both now reflect B.